The fight tests that need two animals at known spots each repeat the same setup by hand: start the fight, wait for the animals to spawn, move the first two into place, and stop them. The copies have already drifted. The tap-throwing test stops both animals' nav agents, but the nearest-target test never does, so its animals may walk off their spots before targeting runs. I want that setup to live in one place so every such test pins its animals the same way and stays deterministic.

Today two tests in FightTests open with the same steps. They call StartFight, call Player.Wait(1.6f), take Game.currMonsterList[0] and [1], and set each transform.position. ATapMakesEverySquadThrowAtItsNearestAnimal then sets navMeshAgent.isStopped on both animals. The second test, which places left and right at x of -4 and 4 and calls Game.getNearestMonster, skips that step. Its animals keep their navigation running, so the nearest-target assertion depends on how far they move between being placed and being checked. That is the real cost of the copying. The setup is meant to be identical, but one copy lost a line.

I'll add a small static helper, TwoAnimalsAt(first, second). It starts the fight, waits the same 1.6 seconds, takes the first two entries of currMonsterList, places them, stops both agents, and returns them as a tuple so each test can destructure them under its own names (near/far, left/right). I considered a shared fixture or setup method instead, but each test adds its own heroes before the fight starts, so setup has to run after that per-test step. A helper called inline keeps that order. Per-test values like currentHealth stay in the test that needs them, not in the helper.

Edge cases: if fewer than two animals exist after the wait, the helper still throws on indexing, just as the old code did, so a spawn change fails loudly. Take needs System.Linq, which the file probably already imports since it uses Single. Other tests that repeat this pattern probably exist elsewhere and need a look. The behaviour to pin down is that both tests keep passing with stopped animals, and that the nearest-target test no longer depends on movement timing.